The E300 threshold scale uses the default base, so its labels don't match the device: the lowest step should read "-36 dB". Please give E300 its own threshold base so the level labels users see match what the hardware applies.

Today the per-model threshold table maps DeviceModel.E300 to new Threshold(DefaultThresholdBase, VXThresholdMax), the same entry as V0 and V5. So GetThresholdLabelIndB(0) for E300 yields whatever the default base produces, not the "-36 dB" the device expects. The fix I want is a single new base constant for E300 that keeps VXThresholdMax, so the maximum level stays as it is. I could shift labels with a special case inside the label formatting. But every other model is described entirely by its table entry, so a dedicated E300ThresholdBase fits that pattern and leaves VHi, V0, V5, M5Pro and A100 untouched.

I still need to define the constant with the other bases and check that anything reading the base directly for E300, rather than through the table, probably gets the same value. The threshold test should switch currModel to E300 and assert that GetThresholdLabelIndB(0) returns "-36 dB". That sits beside the existing VHi check of "-30 dB" with maxLevel 21.